Pressing 2 to throw the ring blade sometimes does nothing. The check only runs in the physics step, so a press that falls in a render frame without a physics step is lost. Every press should count, even at high frame rates. No throw should be queued while time is stopped, so a press made during a pause does not fire afterward.

Right now `Use_ringblade.FixedUpdate` reads `Input.GetKeyDown(KeyCode.Alpha2)` directly. GetKeyDown is true only during the frame the key went down. When the frame rate is higher than the fixed rate, some frames run no physics step, and a press in one of those frames is never seen. A frame can also run more than one step. In that case every step of the frame sees the same press, although here the `t < 0` cooldown probably keeps a double throw from happening. The player, megablade and missile launcher have the same problem, so I use the same approach in all of them.

I add an `Update` that latches a press into `key2_pending` when no physics step has run yet in that frame (`!stepped`), then resets `stepped`. FixedUpdate counts the press if it is either a fresh GetKeyDown on the first step of the frame or the pending latch. It then sets `stepped` and clears the latch. The cause is the reading of GetKeyDown inside FixedUpdate. I could move the whole throw into Update, but then the timer `t` and the spawning would run outside physics time. I also gate the latch on `Time.timeScale > 0`, because while time is stopped no step runs and a held-over press would fire on resume. A test should cover three cases: a press on a frame with no step fires on the next step, a press on a frame with two steps counts once, and a press at timeScale 0 does not fire afterward.